Several gameplay tests never go through the real interface. They send messages straight to popups, build a message button by hand, and wait fixed amounts of time while hoping the level has started. That means a broken prefab or a button that is wired wrong still passes. The Rainbowfy test also stops at the cooldown and never covers what happens when the player has none left and is offered a recharge. The recharge popup takes its icon from a sprite number that is set separately from the HUD button, so the two can drift apart. The popup should show the same sprite as the button.

The Rainbowfy test starts the Main scene, runs three seconds and clicks the goal banner's play button. It then runs five more seconds and only afterwards asserts that the state is Playing. These fixed waits are guesses. If either wait is too short, the test fails for reasons unrelated to Rainbowfy. I want to wait until the GoalBanner view is current and until the state becomes Playing, and assert on the result of RunUntil so that a timeout fails clearly. The extra one-second wait after activating is unnecessary, because the tap goes straight to a bubble.

The test also waits out the full CoolDownInSeconds. During a long wait the board's hint timer can run out and disturb the level. I will set the cooldown to 1f on the component, the same as the debug menu does. Then a 1.5-second run is enough to see the power-up return to Available with HasFinishDeactivation set.

The recharge path is the part with no coverage. After the single use the count is 0, so another click on Powerups/Rainbowfy should open the RechargePowerUpPopup. The PowerUp code calls LevelManager.Instance.Pause() when it shows that popup. The test gives the player 10 coins and clicks the popup's RechargeButton. It then expects a stock of 3 and expects the level to be unpaused. I still need to check that 10 coins covers the purchasable's price and that 3 is the amount the recharge grants. That same code fills popup.PowerUpSpriteId from an int SpriteId on the PowerUp, which someone has to keep in step with the HUD sprite by hand. I will replace that int with a reference to the button's tk2dSprite and read its spriteId, so the popup always matches the button. Every PowerUp prefab then needs that sprite assigned, and any other code that reads SpriteId needs a look. An unassigned sprite would throw when the popup opens, and the new test would catch that for Rainbowfy.

The extra-life inbox test builds an ExtraLifeMessageButton on a bare GameObject. It attaches a tk2dUIItem by hand and counts MessageButton.OnMessageDeletion through a temporary handler. That mostly tests the setup the test builds itself. I will open the MessageCenterPopup and click its ExtraLifeMessageButton instead. For the first click, while lives are full, the message must stay and the new-message count must drop to 0. That replaces the check on message.Read and is closer to what the player sees. After removing a life, a second click must take the message and fill lives to MaxLives. Instead of counting deletion events, I will assert that the button no longer exists in the popup, which shows the inbox actually rebuilt. A delay is needed after that click so the rebuild can happen.

The gate test sends UnlockClicked through SendMessage, both to the current view and to the UnlockGateNowPopup. I will click UnlockGateNowPopup/UnlockButton both times. That checks that the button exists and is wired to the handler. The rest of the checks stay as they are: GetCoinsMenu opens when coins are short, ProgressionGate stays set, and UnlockedGate becomes true after coins are added.

The tests should pin down these points. The power-up is spent and comes back after cooldown. With zero stock, a tap opens the recharge popup and pauses the level. Buying the recharge fills the stock and resumes play. An inbox life is taken only when there is room, and its button disappears afterwards. All of this should run through the real UI paths rather than through direct messages.